Three problems in the tree control. When hierarchical checking is turned off, asking to set a node's check state recursively affects only that node, not its descendants. Saving the view state fails if the caller leaves the expanded-node or selected-node collection unset. And in the find panel, a hidden Find button stays enabled. Each should behave sensibly.

Setting a node's check state currently validates the arguments and then always calls SetNodeCheckState on that single node. When NoHierarchicalChecking is on, the control does not cascade checks itself, so a caller passing recursive true gets nothing beyond the node. In that case I'll run RecursiveCheckNode inside DoCheckUpdate and return early, so the whole subtree changes in one batched update. The hierarchical path keeps its current behaviour. A test should check that every descendant takes the new state with hierarchy off, and that the recursive-argument validation still throws as before.

When the view state is captured, each expanded or selected node's key is added to viewState.ExpandedNodes or viewState.SelectedNodes. Either can be null when a caller only wants one kind, and that throws. I'll guard each add with a null check so a null collection just means "don't record this". In UpdateButtons I'll tie m_FindButton.Enabled to the same expression as its Visible, so a hidden Find button can't be activated.